The path finder is internal to the game assembly, so the new test project cannot reach it to check that a walk request on a city mask routes around walls. The mask's width is also read through an unclear field name instead of a readable accessor. Tests need direct access to the path finder.

When a mask loads successfully and is non-null, this code sets gridWidth and gridHeight both to the mask's size, sets halfWidth to half of it, and sets gridExtent from those values. The size is read from a field called a1638, and it is unclear what that name means. I want the test project, Game.Tests, to load the shipped city_01 mask through GridPathfinder.Instance, check GetWidth and IsWalkable, and call FindPath. Because the finder is internal, I'll add an InternalsVisibleTo attribute for Game.Tests in this file. That is better than making the pathfinder public, which would widen the game's surface only to serve tests. The attribute is assembly-level, so it has to go above the namespace.

For the size I'll read the mask's Width property. This needs the mask type to expose Width, which is probably done in that file, and that still needs a look. Behaviour should stay the same: the grid is still square and sized from one value. The test should pin down a width of 64, a blocked cell on the wall, a path that ends at the target cell centre with every point walkable and at least one point going past the wall's ends, and an empty path (not none) for a start off the mask.